There is no test showing that an employee can look up their own attendance for a day through the Android web methods. The wanted outcome is that a manual punch for an employee on a given date comes back from the daily attendance call for that employee and date, with the right name and in and out times.

The Android tests already cover other app calls, such as a department added from the app showing up in the list. Nothing checks the daily attendance lookup for an employee. I want a test that marks manual attendance for a fresh employee a week back, using "MarkManualAttendance" with an in time of 8:45 and an out time of 17:00. It should expect "Attendance Mark Successfully", then call "DailyAttendanceForEmployee" with that code and date. The test asserts exactly one row with EmployeeName, In1 as "08:45" and Out1 as "17:00", which pins down the zero-padded time format.

A web method that returns a DataTable probably can't serialize it to XML unless the table has a name. So in the Database helper I name the table "Table", the name a DataSet fill gives it. Otherwise this call would probably fail once it is exercised.